In the ABC-limited presentation editor, reloading a saved presentation description does not restore its range bounds mode: the grid and the toolbar keep whatever mode was active before. Changing the limit column while the form is still initializing also saves ranges too early. Inserting ranges can give a new row the wrong lower bound. Saved presentations should reload exactly as configured, and their ranges should stay contiguous.

When a description with a real column key is found, the code assigns `_presentationDescription` and the ranges to `rangeGridControl1`, but it never copies `RangeBoundsMode`. The grid keeps its previous mode, and the stats from `CountObjectsInAbcRanges` are then computed with that wrong mode. I'll set the grid's mode from the description before assigning `Ranges`, then push the grid's mode to `_toolbar.SetRangeBoundsMode` so the UI matches. The limit-column selection handler runs `saveRanges()` whenever an item is selected, and that includes the selection made during setup. It probably overwrites the stored ranges with half-loaded ones. Guarding with `!_initializing` stops that; I should confirm the flag is set around the initial selection.

In the rebuild loop, a shifted range at index `i + diff` takes its `LowValue` from the old array at `i - 1`. When `diff` is nonzero, that is not the range just before it in the new layout. The value should come from `Ranges[i + diff - 1]`. I need to check that this index stays in bounds and points to the intended predecessor. Tests should load a description whose bounds mode differs from the current one and verify the grid, toolbar and stats. They should also insert a range and verify that each low value equals the preceding high value.